When a screen exits, the exit completion callback can fire too early. Items that are inactive at exit time are always counted down immediately, even if they were never counted when the screen entered. This throws off the settled-object tally, so the exit is reported complete before all the animations have finished. Only items that were counted on entry should be counted down on exit.

Right now the Enter branch increments _NoOfActiveObject only for active items that have an animation component, because only those will report back. The exit branch walks the same _ScreenItems. For every item with an animation component that is inactive, it calls CheckForExitAnimationStatus at once, to stand in for the animation that can't run. If an item was already inactive at entry, it never added to _NoOfActiveObject, yet it still gets counted down on exit. SettledObjectCount then probably reaches the target early, and the exit callback fires while other items are still animating.

I'll keep a bool array, filled in during Enter, that marks which indices were counted. On exit, I only call the immediate countdown for an inactive item if its flag is set. A simpler rule, such as skipping every inactive item, would break the case the original code handles: an item that was active at entry and got deactivated later still has to be counted down, or the exit never completes. The array is guarded for null and for length, in case exit runs without a prior Enter or _ScreenItems changes size. A test should pin down items in both states: inactive throughout, and deactivated between enter and exit. The completion callback should fire exactly once, after the real animations finish.